Undo and redo on the voucher's detail lines do not restore things correctly. When an account is deleted from a line and the step is replayed, the hidden account id often stays behind even though the account text is cleared, so the line still counts as having an account and gets saved. Redoing a copied line fails instead of bringing the line back. Restored rows also do not reliably get every field back. Undo and redo should return each line exactly as it was, with account text and account id always cleared or restored together.

The replay code keys everything off the strings in ar_op, with ar_value holding the undo value and ar_value2 the redo value at the same index. For the two account steps, an empty stored value means "clear the account". It calls dgv_SetValue on `column` and then on "det_acc" or "det_acc2". `column` comes from the recorded step, which is probably the focused column. The user deletes with the display column focused, so that is the text column itself. The text gets cleared twice and det_acc_id or det_acc_id2 is never touched. The fix is to name the id column explicitly for each branch, in both the undo and the redo paths, instead of trusting whatever column was recorded.

The redo of add_material casts ar_value2[ar_cuurent_index] to a DataRow. The recording code stores the row snapshot in ar_value and an empty string in ar_value2, so that cast cannot succeed. Redo should read the row from ar_value, the same way undo of delete_row reads it. I also need to correct the comment so it says that.

Rebuilding a row currently walks dgv_details.Columns and copies by FieldName. The grid's columns are not the table's columns. A hidden or unbound grid column, or a table field with no grid column, either throws or is silently skipped, so restored rows lose data. The snapshots are made from a copy of the grid's DataTable, so they share its schema. Copying by table column index over dt.Columns.Count is exact and needs no name lookup. The code that takes the snapshots has the same grid-column loop, including several spots that bound by table count while indexing grid columns. Those loops have to change to iterate table columns too, or the snapshots stay incomplete.

Separately, recording a new step after an undo leaves the stale redo entries in the lists. A later redo would then replay steps the user abandoned. The recording sites need to drop entries past ar_cuurent_index before adding, keeping all three lists in step. That work belongs where steps are recorded, not in the replay code.

Tests should drive the form through the menu handlers. One sequence is: delete an account, undo, delete another line's account, undo twice, redo twice. The first line's account should survive, and the second line's det_acc_id must end up empty. Another test should copy a line, undo, redo and check the note is back. It should also delete a line, undo, and confirm the line returns intact.